When an image inside a watched folder is renamed, the service stores it under the new name, but the folder's recorded file list keeps the old name next to the new one. The list should hold only the new name. The tests also need fixing. The watcher test relies on moving a file to trigger a rename, and under Mono on Linux no rename event arrives, so it cannot pass there. Rename handling needs tests that run on every platform, checking both the stored objects and the folder list. The watcher test should cover the redirect file.

In the file rename job, the handler works out the cloud-side names, renames the stored object, and then updates `folderInfo`. It removes `e1.OldName` and adds `newName` with the file's last write time. The removal looks wrong to me. `folderInfo` is keyed by bare file names. The watcher test asserts the list from `Util.getfolderInfo` contains "a.jpg" and "b.png". The event's `OldName` is probably a path relative to the watched root, such as "a/new/x.jpg". So the remove matches nothing, and the stale entry survives next to the new one. The handler already computes `oldName` for the cloud rename, and that is the value to remove. It is symmetric with adding `newName`, so it is a one-word change.

The current watcher test also tries to cover renaming. It moves a.jpg to c.jpg and waits for the store to catch up. Mono does not raise a Renamed event on Linux, so on that platform the wait runs out and the test fails for reasons unrelated to our code. Rather than detect the platform or stretch the wait, I want the rename logic to be tested directly. I will build the `FswProc` by hand, give it a `RenamedEventArgs`, and call `onrename` and `onfrename` myself, in the same way the existing folder-rename test already drives `onfrename`. I will add a short comment on the test saying why it drives the jobs by hand.

So the watcher test shrinks to what does happen reliably. The images are uploaded, the folder list holds both names, and the generated .htaccess contains the stored URL pattern built with "$1". After `stop` and `Dispose`, the .htaccess should be gone. I am assuming cleanup happens on stop or dispose, and I will confirm that against the watcher code before I rely on it.

The folder-rename test grows into one that covers both jobs. First I rename the stored folder "a/old" to "a/new" and check that x.jpg is now reachable under "a/new". Next I seed `folderInfo` with "x.jpg" and hand over a rename from "a/new/x.jpg" to "a/new/y.jpg". The event carries the relative path on purpose, because that is exactly the case the old removal got wrong. The local file on disk has to exist under the new name, y.jpg, because the handler reads its `LastWriteTime`. For that reason the fixture writes y.jpg locally and uploads it under the key x.jpg.

The test needs to assert two things. The store should serve a/new/y.jpg and no longer serve a/new/x.jpg. The folder list should contain "y.jpg" and should not contain "x.jpg". That last check is the one that would have caught the bug. `sync_info` has to be set to a new object before either job runs, since `Util.add` and `Util.remove` take it as their lock and a null there would probably throw.